The generated wrappers for DebugBindingInfo, such as the two Equals overloads, GetHashCode and op_Equality, still pass the exception slot to il2cpp_runtime_invoke by ref. The native invoke binding probably treats that slot as output only: the native side fills it in and does not read it. These wrappers should match that contract and build against it, and other wrappers in the project should do the same. Each call must still raise a managed exception when the native call fails, and must still return the same unboxed result when it succeeds.

Each member in this file follows one pattern. It pins the instance with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exception slot set to default. It builds the argument pointer, either a single void* or a two-slot stackalloc for op_Equality, except in GetHashCode, which passes null. It calls il2cpp_runtime_invoke with the method-info pointer, the unboxed instance or IntPtr.Zero, the arguments and `ref intPtr`. Then it calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and unboxes the result. The Equals overloads and op_Equality read one sbyte from that result, and GetHashCode reads an int.

The exception slot is only ever written by the native call. Nothing reads it before the call. The default initializer exists only because `ref` requires a definitely assigned variable. So `ref` misstates what the parameter does. Other wrappers, for BindingKind, SIClickable and Plugin, are moving their calls from `ref` to `out` at the same time. That points to the invoke declaration now taking the exception parameter as `out`. I should check that declaration to confirm. If it does, every remaining `ref` call site is a compile error, so this file has to follow.

I considered keeping a `ref` overload on the invoke binding so this file could stay untouched. That would leave two ways to express one contract, and the other wrappers have already moved to `out`. I also considered leaving the exception slot out of the call entirely. That would break the pattern where RaiseExceptionIfNecessary checks the slot right after the call. I also want to keep each call's result ahead of the unbox. The simplest consistent fix is to pass `out intPtr` at each of the four invoke calls and change nothing else.

I will keep the `default(IntPtr)` initializers. They become redundant with `out`, but they are harmless, and the other files keep their initializers too. In the object overload of Equals, the intPtr declaration sits above the call, so I need to check that it is a plain local and not something that can't be passed as `out`. The null handling in that overload stays as it is: Il2CppObjectBaseToPtr still passes a null obj through as a null pointer. The typed Equals still uses the NotNull variant. op_Equality still passes IntPtr.Zero as the instance and both operands in the two-slot array. The unbox reads after each call stay the same, and RaiseExceptionIfNecessary still runs before them. That ordering matters, because after a native throw the returned pointer is not a valid boxed value.

Outside this file, every other call to il2cpp_runtime_invoke that still uses `ref` for the exception argument needs the same change. The compiler will point them out once the declaration takes `out`. A search for `ref intPtr` and similar names such as `ref exc` and `ref intPtr2` will catch the ones the compiler reports in batches. The Plugin wrapper has a getter that passes `ref exc`, and that needs the same treatment.

For tests, the main check is that the project builds with no remaining `ref` call sites. At runtime, the typed Equals on two equal DebugBindingInfo values should return true and on differing values false. The object Equals with null should return false without throwing. GetHashCode should match the native value, and op_Equality should agree with Equals. A native call that throws should still surface as a managed exception rather than an attempt to unbox an invalid result pointer.